In the sub-folder creation methods of the universal folder classes, the lambda that searches `GetFiles()` for a same-named file calls its parameter `folder`. That is misleading because it iterates files. The parameter should be named for what it holds, consistently across every storage backend, so readers aren't confused.

In `CreateNewSubFolderAsync` here, the guard that blocks creating a folder over an existing file filters `GetFiles()` with a lambda whose parameter is named `folder`. It then casts the first match to `UniversalFileDropbox` and throws `InvalidFileNameException` if one exists. The code works. Only the name is wrong: each element is a file entry, so `folder` suggests the check compares against sub-folders, which is the opposite of the intent stated in the exception message.

I'm renaming the parameter to `file` and leaving the case-insensitive `ToLower` comparison, the cast and the exception untouched, so behaviour stays exactly the same. I could tidy more, for example use `FirstOrDefault` with a predicate or `StringComparison.OrdinalIgnoreCase`. I'm not doing that here, to keep this a pure rename. The same pattern sits in the local, SharePoint and Google Drive implementations, and they get the identical rename so the backends stay consistent. No new tests are needed, because existing tests of the file-name collision should keep passing.